On the supplement detail page, two things are broken. The print link resolves relative to the current page's folder, so it points to a page that doesn't exist. Clicking an attachment in the list also doesn't download the file that was clicked. Both should work from this page.

Today hlPrint.NavigateUrl is set to "cg/show/application/ApplicationPrint.aspx?iouid=..." with no root marker. The browser resolves that against the current page's folder, which is under cg/show/supplement, so the path gets doubled. Adding the "~/" prefix lets the HyperLink control resolve it from the application root. That is the smallest fix and avoids hard-coding a virtual directory. The query string built from lbAppiouid.Text stays the same.

The attachment click handler casts the sender to a BulletedList and passes tb.Text to lspub.DownFile. For a BulletedList, Text most likely does not give the clicked item. The event argument carries e.Index, so tb.Items[e.Index].Text picks the name the user actually clicked. A test should open the print link from this page and click the second of several attachments, then check that the right file downloads.